In the cache management dialog, starting a cleanup while the file scan is still running, or while a rescan is resetting, can fail or act on a list that is changing underneath it. When that happens the background task throws, the error goes nowhere, and the dialog stays stuck in its in-progress state. Cleanup should see a consistent file list, and any failure should be logged and leave the dialog usable.

Right now `_files` is touched from several threads with no coordination. The run-cleaning path enumerates it inside `Task.Factory.StartNew`, filtering by `_fileStorage.GetFileSizeOnDisk`. Meanwhile the scan callback calls `_files.AddRange(ids)`; the comment there says ids are stored early on purpose so a clean can start while counts are still filling in. The rescan path calls `_files.Clear()` on the UI dispatcher. A `List<T>` being modified during a `Where(...).ToList()` throws, or yields a torn result. The continuation then reads `task.Result`, which rethrows, so `InProgress` is never reset.

I'll lock on `_files` itself around all three: the enumeration-and-filter, the `AddRange`, and the `Clear`. It is a private field and easy to reach from each site, so I don't need a separate lock object. Holding the lock while calling `GetFileSizeOnDisk` for every file may block `AddRange` or `Clear` for a while, including the `Clear` that runs on the UI dispatcher. I accept that for now, but it is worth measuring on large caches. Copying the list under the lock and filtering outside it would be a lighter option. Any other use of `_files` elsewhere in the file still needs a check, because it would need the same lock.

In the continuation I'll check `task.IsFaulted`, log `task.Exception`, set `InProgress = false` through the dispatcher, and return. A test should run a clean while ids are being added concurrently and expect no exception. It should also force a fault in the filter and confirm that `InProgress` goes back to false.